When a label template is chosen in the order-taking view, the app saves the point's printed-label tally and its shelf-life rules at the same moment. Both settings go into the same per-point file, so they can collide and one can be lost or the file left corrupted. Choosing a template should reliably save both settings.

At present PlanSchemeAsync starts store.SavePrintedAsync with a new PosLabelSettingsDoc built from the printed map and the scheme, and store.SaveShelfLifeAsync with the shelf rules, then joins them with Task.WhenAll. Both calls write the same file for the point, so the two writes overlap. Depending on how PosLabelStore does the write, which still needs a look, one write can overwrite the other's data, or the second can fail on a file-in-use error. Task.WhenAll then surfaces the fault only after both tasks have finished.

The simplest fix is to make the method async and await the printed save first, then the shelf-life save. Adding a lock inside PosLabelStore would also help other callers, but it changes more code than this one call site needs. With the calls in order, if the first save throws or is cancelled through ct, the second never runs. That seems acceptable. A test should save both through the same store and then read the file back, checking that both the printed tally with the scheme and the shelf rules are present.